The leave-type admin controller carries small bits of noise. A couple of methods assign a value to a local called `result` only to return it on the next line. A local flag is misspelled `isLeaveEditAaccessAllowed`. The controller should read cleanly, with the typo fixed, while behaving exactly as it does today. The same tidy-up of needless locals is wanted across related services.

Today `Get` awaits `GetLeaveTypeAsync` into `result` and then returns it. The admin view-model method builds a `LeaveViewModelAdmin` into `result` and returns that as well. Neither local is used for anything else, so they only add lines. The flag `isLeaveEditAaccessAllowed` has a doubled "a", which makes it harder to search for and looks careless next to `authorizedUsers`. I return the awaited call and the new object directly, and rename the flag to `isLeaveEditAccessAllowed`. I keep the flag as a named local rather than inlining `authorizedUsers?.Length > 0` into the constructor call. The name documents what the bool means, and the comment about null counting as no access explains that expression.

The flag is local to the method, so renaming it touches nothing outside. The null case is unchanged: a null `authorizedUsers` still yields false. Return types and await behaviour stay the same. The same inline-the-return cleanup applies in `AnnualLeaveControllerService`, and `AssignmentUpdaterFactory` drops a needless `values` copy of `productivityAssignments`. Existing tests should pass unchanged, with no new behaviour to pin down.